Every device configuration screen uses its own names for the kinds of setting it shows. The same setting, such as the Bluetooth device name, baud rate or Modbus protocol, appears as a button-style name on one page, a lowercase name on another and a picker-style name on a third. This makes it hard to see which cells on different screens are the same setting, and it invites mistakes when handlers are added. Every screen should use one consistent, parameter-based naming for these cell kinds. What each screen shows and does should not change.

This view model holds the receiver's settings, backed by a DeviceReceiverParam. It builds a fixed set of ConfigurationCellItem fields: Bluetooth name, password, baud rate and protocol, the LED indication with its two sub-cells for state 0 and state 1, and the active state and device type for the logic input and logic output. Each cell is tagged with a ConfigurationCellType. When a cell is tapped, a switch on that type opens an EditEntryPage or an EditCheckListPage, or, for the LED, opens the sub-page from OpenLedSettings. That sub-page has its own ItemTapped callback, which checks the two LED-state types with an if/else.

The tags here describe the widget, not the setting: BTN_ID, BTN_PASSWORD, BTN_LIST_BAUD_RATE, BTN_SUB_LIST_INDICATION_LED_STAT_0. Other screens describe the same settings in their own styles. The RDWL item uses entry, picker and pickerFormatModbus. The LLS page uses BaudRate, Protocol and StrBtId. Another page uses baudrate and protocol. The enum has therefore grown a separate member for every screen's view of one parameter. The problem is naming, not behaviour. The plan is to move every screen onto a single parameter-oriented set, so that the Bluetooth name is PARAM_BT_ID and the baud rate is PARAM_BAUDRATE everywhere, and receiver-specific items carry a PARAM_RD_ prefix.

In this file I only swap the enum member in each field initialiser and in each case label or comparison. The resource strings, default texts and the numeric third argument (44, 18, 2, 1, 56, 66, 68) stay exactly as they are, and so does the body of every handler. I considered keeping the old names as aliases so that screens could move over one at a time. That would keep the duplication, though, and it would fail in any switch that ends up listing two aliases with the same underlying value. A clean rename across all screens is simpler. The RDWL item and the receiver page can then share PARAM_RD_ACTIVE_STATE_LOGIC_IN, PARAM_RD_TYPE_DEVICE_LOGIC_OUT and the rest.

The main edge case is collisions. Within one switch, two different cells must never map to the same new member, or the cases would be duplicates. Here every cell keeps a distinct type, and PARAM_RD_LED_STAT0 and PARAM_RD_LED_STAT1 stay separate, so the LED sub-page still tells the two states apart. The other thing to check is whether any code relies on the numeric value of ConfigurationCellType, for example by storing or serialising it. Merging and reordering members would change those values. That still needs a look before the old members go.

Beyond this file, the enum definition itself has to gain the new members and drop the old ones. Every other view model that builds cells or switches on the type has to move over in the same step: the RDWL item, the LLS configuration pages and the others. Any XAML converters or templates that choose a cell template by type probably need the same update, or the build fails or a template falls back silently.

For testing, the compiler catches most leftovers, but it cannot catch a cell mapped to the wrong new member. A useful test builds this view model, taps each cell, and asserts that the right editor opens. The baud-rate and protocol cells should get check lists, the name and password cells should get entry pages, and the LED cell should open a sub-page. That sub-page's two items should each update their own state and refresh the parent LED cell through UpdateValueCell.